Some local variables in the index scaling code have names that mean the opposite of what they hold. In the commit-point path, a flag called isSucceeded is set when any core fails, and a list called indexServersToSync actually holds the ids of cores that moved. The loop variable is named status1. Comments have to warn readers that the names are wrong, which makes the code easy to misread and easy to break. The names should say what the values mean, and the warning comments should go. Behaviour must stay exactly the same.

In the move flow, a list is declared as indexServersToSync and passed by ref into DoCoreManipulations. A comment admits that it really receives the ids of cores that moved successfully, and another comment says only whether it is non-empty matters. Later, indexServersToSync?.Count > 0 gates the sync of index server stats through dmCloud. In GetOrReleaseCommitPointForCores, the loop over statusResp.indexFileList uses a variable named status1. A bool isSucceeded is set to true when a core's status?.errorCode != 0, and if it is true the response gets error 15805. A comment explains that the name is backwards.

The cause is plain naming drift. The values are correct, but the names invert or hide their meaning, and comments have been patching over that. The cleanest fix is to rename: successfulCoreIds for the ref list, indexFile for the loop variable, since each item is an entry of indexFileList, and hasFailedCores for the flag. The comment that only existed to correct the list's name can go. The flag's comment can shrink to the rule it actually documents: any failed core ends the call with 15805. I could instead invert the bool's meaning and keep a "succeeded" name. That would mean flipping the assignment and the condition, which is a logic change with room for mistakes, so a pure rename is safer. I am also not changing DoCoreManipulations's parameter name here. That may be worth a look separately, but it is not needed, because a ref argument binds by position.

Edge cases stay as they are, and I have to keep them that way. A null status still counts as failure, because null != 0 is true for the lifted comparison, and that comment stays. errLogMessage is still set only when errorCode != 0. A null successfulCoreIds still skips the sync, because of the ?. on Count. The core-status records and the failedCoreNames and succeededCores lists are filled exactly as before.

Nothing outside these methods should need to change, since all the names are locals. I still need to check that no other use of indexServersToSync or status1 remains further down in either method. I also need to make sure the new names do not shadow an existing local or field in scope, especially indexFile and hasFailedCores in the commit-point method.

Tests should pin down the behaviour the rename must keep. If any entry has a non-zero or null errorCode, the response carries 15805 and a message listing the failed core names. If all entries succeed, no error is set and every core is marked success. In the move flow, the stats sync runs only when DoCoreManipulations reports at least one successful core id. It is skipped when the list is null or empty.